The spawner scripts keep the Y-axis rotation for a spawned monster in a local named `vector`, but it is a single float angle in degrees, not a vector. This misleads readers of the spawn code. The local should be named for what it holds, with spawn behaviour left exactly as it is.

In the trigger-based spawner, when the player enters the trigger and no monster has been spawned yet, the code checks whether the player's x is less than the spawner's x. If so it picks -90, otherwise 90, and feeds that into Quaternion.Euler(0, value, 0) for SimplePool.instance.Spawn. The local holding that value is called `vector`, which suggests a Vector3 when it is really a yaw in degrees. The distance-triggered spawner uses the same pattern with the same misleading name, so I rename it in both places to keep them consistent.

I choose `angle` because it says what the value is. I leave the if/else, the forced z of 0 and the monsterIsSpawned flag untouched. This is a pure rename, so no behaviour test is needed. A quick check is enough: a player on either side still gets a monster facing the same way, and only once.